The cat behaviour code no longer lines up with the reaction bubble types. Wherever a cat shows the bubble for its favourite wand, it computes the bubble from the first like entry of the reaction type enum plus an offset. That entry no longer matches how the enum currently names its favourite-wand bubbles, so the code probably fails to build or picks the wrong bubble. The favourite-wand bubble should work again at every place it is shown: for uncollected cats, for collected ones and for the fallback reaction. Nothing else about when these bubbles appear should change.

The cat behaviour class shows a favourite-wand bubble in five places. Three of them call reaction.SetAnime with mode 0 when the cat's CatData is null or its GotCount is 0. One calls it with mode 1 when GotCount is above 0, inside the tap handling. The last calls it with mode 0 when no other reaction fired (!react). Every call builds its type as Reaction.ReactionType.like_01 plus ((int)Info.GetLoveJyarashi() - 1). The comment above the first call explains why this works: the like bubbles sit in enum order by wand type.

The reaction type enum probably now calls the first favourite-wand bubble item01, with the other bubbles following it in the same wand order. like_01 therefore no longer names the start of that block. The fix is to use item01 as the base at all five sites and keep the offset arithmetic exactly as it is. Two other approaches came to mind. One is an explicit switch from wand type to bubble. The other is a helper that does the mapping. Both would be more code than a rename needs, and they would still depend on the same enum layout. I keep the base-plus-offset form and update the comment so it names item01.

The main edge case is still the one the comment states: the calculation assumes GetLoveJyarashi returns 1 or more. A return of 0 would land one entry below item01 on some unrelated member. I am not changing that here, but the enum order needs a check: item01 must be followed directly by the remaining wand bubbles, in the same order as the wand type values. If it is not, every offset is wrong. I also need to search the rest of the project for any remaining use of like_01, because every reference has to move together.

A test should go through each wand type and confirm that the bubble chosen for a cat with that favourite is the matching item entry. It should cover both the uncollected path (mode 0) and the collected path (mode 1). It should also check that the lowest favourite value maps to item01 exactly.